Animator trigger names in MetaData are a tangle of duplicates and inconsistent styles (MapAnimTrigger_Idle, IDLE, idle, POPUP_CLOSE, CLOSE, and so on), all for the same idle/close/open triggers. Callers should share one consistently named set so the names stop drifting apart and stay easy to find.

CameraManager drives MapAnimator with MetaData.MapAnimTrigger_Idle in the two idle methods and MetaData.MapAnimTrigger_Close in Animation_ElevatorMapClose. These are map-specific aliases for what are probably the same "Idle" and "Close" trigger strings used by popups, bullets, bombs and enemies elsewhere. The project is moving to one shared naming, MetaData.Idle and MetaData.Close, so I point these calls at those and drop the map-prefixed variants rather than keeping aliases that would go stale.

The risk is that the shared constants must resolve to the same strings the map animator controller expects; I still need to check that in MetaData and in the controller, or the triggers silently do nothing. The set-trigger-then-disable order in the idle method stays the same. Other callers, such as popups, Pascal2 and PoisonBomb, move over together, so any leftover references to removed names will break the compile. A test should check that the map animator still reaches idle and close.